The main window's code is very hard to read and maintain because the types and members it depends on have short, meaningless names such as G, AAAY, AAAH, AAAAH, AG, AAAAU, AAAAR, AAz and Q, with calls like N() or A(). Nobody can tell what a property holds or what a call does without chasing it down. The main window should refer to these types and members by names that say what they are, with no change in behaviour. The build-application delegate's signature should also state plainly what callers must pass.

Today MainForm exposes properties like CurrentPageBuilderPanel, CurrentStateManager and CurrentDesignAndPreviewPage, but their types are AAAY, AAAH and AAAAH. LastBinderTab and LastBinderMode use nested types of something called AG. The mouse-wheel and focus handlers look up the control named "PagePropertiesSourcePage", cast it to AAAAU and call N() on it. The constructor creates an AAAAR and an AAAH. It hooks HandleEntityChange through MainEntityChangeHandler.A and AAz.A, and Dispose calls AAz.A again with only the key. The property names and comments already carry the meaning: the comment above N() says it is "called to call ExitCurrentEntryField". The type names carry none of it.

The fix is to rename the types and members to what the surrounding code already says they are. AAAY becomes PageBuilderPanel, AAAH becomes PageStateManager and AAAAH becomes DesignAndPreviewPage. AG becomes DesignerStartup, AAAAU becomes PagePropertiesSourcePage and AAAAR becomes PagePropertiesTabControl. G becomes BuildWaitHandler and Q becomes SupportForm. For members, N becomes ExitCurrentEntryField and MainEntityChangeHandler.A becomes EntityChangeEvent. The two overloads of AAz.A become HandlerRegistry.Register and HandlerRegistry.Unregister, and AAz.ey becomes HandlerRegistry.RegistrationHandler. Splitting that overload into two verbs matters most. It is the one place where the same name meant opposite things, in the constructor and in Dispose. I am renaming the declarations themselves rather than adding readable aliases or wrapper properties next to the old names. Aliases would leave two names for each type and keep the old ones alive. The page-state and design/preview types, at least, are simple enough to give real class definitions under the new names.

The comment on the registration says Dispose must build the key the same way as the constructor. Both places still use Me.GetType().ToString(), and I keep that unchanged. Only the verb changes, so the pairing remains visible. I update the nearby comments to say HandlerRegistry instead of AAz. Some calls keep their names: the static PagePropertiesSourcePage.E(), PageBuilderPanel.B() and objMainTabControl.C(). I don't yet know exactly what they do, and guessing a name would be worse than leaving them as they are. The cleanups in Dispose stay in the same order, and they still run whether or not disposing is True.

BuildApplicationDelegate currently declares all three ByRef parameters Optional with Nothing defaults. An optional ByRef on a delegate is confusing. Whoever invokes it cannot tell whether the target expects to write back into an argument that was never passed. I make all three parameters required. This means every place that invokes this delegate has to pass the AutoResetEvent, the owner form and the build dialog explicitly, even when one of them is Nothing. I still need to look through the callers, particularly the build and run paths, to confirm none relies on the defaults.

Other files must follow. The rename only builds if the classes themselves and every other reference to them are renamed together. Other partial parts of MainForm and the session or state holders that hold the same types probably need the same renames. The old names cannot stay anywhere.

For testing, the main check is that everything compiles with no behaviour change. I want a test that constructs the main window and then disposes it, and shows that the entity-change handler is registered under the type-name key and removed again under that same key. A second test should check that the mouse-wheel path still finds the "PagePropertiesSourcePage" control and calls ExitCurrentEntryField on it. Build invocations should pass all three arguments and behave as before.